The "IsDeviceNull" add-in condition is inverted. When IsNull is left at its default of true, it evaluates true while an office is shown on the TopographicView, not while none is. Menu items guarded by it are therefore enabled or disabled in the wrong state. The condition should hold only when no office is shown, which is what its name promises.

The evaluator casts the caller to TopographicView and returns true if the cast fails. Otherwise it compares whether CurrentOffice is non-null against the IsNull property, which defaults to true. With IsNull absent, it therefore reports true only while an office is set, the opposite of what "IsDeviceNull" means. I'll compare against CurrentOffice being null and update the comment to match. I could leave the comparison alone and flip the IsNull default, but that leaves what an explicit IsNull="false" means in the add-in definitions inverted. Flipping the compared quantity keeps IsNull's meaning: true asks for "no office", false asks for "office present". Any existing add-in entries that relied on the old inverted behaviour still need a look.

The UI test already selects a device and waits for SaveToBitmap to enable, so an office is displayed. At that point, constructing the condition with empty Properties and evaluating it against the graph must return false. That pins the default-IsNull case.